The character-select screen is hard to follow because its badges and buttons carry bare numbered operation codes. The four-wide column of badges and the lower rows of Card78–Card80 and empty slots all use Op31. The "決定" (decide) button uses Op35, and the click handler checks for that same number before it fixes the opponents. Nobody reading this can tell which codes trigger an action and which mean "nothing". I want the codes here to say what they mean, matching the named codes now used by the in-game buttons and other screens. Behaviour must stay the same.

The setup code builds the `badges` array in several blocks. The blocks that pick a character carry distinct codes such as Op19, and those stay as they are. Some badges carry Op31: the four at x = 90 (Card1, Card2, Card17, Card10), the three in the fifth row at `stepX * 2` to `stepX * 4` (Card78, Card79, Card80), and three `CardData.Empty` slots further down. The decide button is set up with Op35. The command handler, in its else branch, compares the incoming `code` against Op35 and then loops over `SlotCount` to settle the opponents. The back and score buttons both use Op36.

The problem is readability, not a crash. Op31 and Op35 say nothing about intent. Elsewhere the project is moving to named codes: the game-table buttons become Menu, Chi, Pon, Kan, Riichi, Tsumo, Ron, Next and Status. The team-select setup already passes `GameData.OpCode.None` for badges that only display. This screen should read the same way.

For the display-only badges, I'll pass the existing `None` rather than invent a name for Op31. That mirrors how the team-select screen marks its passive badge. It also tells the reader directly that clicking these cells dispatches nothing. The risk is that Op31 and None differ in value and some handler in this class reacts to Op31 specifically, for example by ignoring it in a way that None is not ignored. Before I commit, I need to check the dispatch paths, and anything that compares a badge's code to None, so that moving these cells to None does not start or stop any behaviour. If the handler treats None specially, for instance as "not a badge", that needs a closer look.

For the decide button, I'll give Op35 a meaningful name in the enum, Decide, and use it in both places: the `decideButton.Setup` call and the equality check in the handler. The two sites must change together. If only one changes, pressing 決定 would stop fixing the opponents. Keeping the same underlying value for Decide keeps any other comparer of that value working. Op36 on the back and score buttons stays untouched for now, since renaming it is a separate decision. I'll also collapse `HandleKey` so it returns `base.tooltips.HandleInput(placement)` directly instead of going through a local. This has no behavioural effect.

Other places may still reference Op31 or Op35 by number: the enum definition itself, other screens, and tests. I'll search for them so nothing keeps a stale number or fails to compile after the enum member is renamed. The neighbouring test changes rename record-file accessors to GetScore, Round, Stage and GetCharacterKind. Those are unrelated to this screen but land alongside.

A test should pin down a few things. Pressing the decide button still reaches the opponent-assignment branch and fills every slot below `SlotCount`. The passive badges still do nothing when clicked, and the selection does not change. Op19 and the other real selection badges still select their characters. A check that the decide button's setup code equals the code the handler compares against would catch the two sites drifting apart.